The P2 (VivoPay) command calls in the SelnoLor security and key-loading code spell out every command and subcommand byte as a hex string, convert it to a byte array, and keep only the first element. It works, but it hides which bytes are sent, depends on the string parser for values that never change, and makes typos easy to miss. I'd like every one of these P2 calls to state its command and subcommand as plain byte values, so the protocol bytes read directly in the source. What goes out on the wire must not change.

Every P2 branch here calls IDT_Device.SharedController.device_sendVivoCommandP2_ext the same way. It passes Common.getByteArray("9x")[0] and Common.getByteArray("0x")[0] for command and subcommand, then the payload, a ref response buffer, the timeout and false. The pairs in this file are 91/00, 90/00, 90/01, 90/02, 90/03, 90/04, 90/05 and 90/10. So each call parses two short hex strings into arrays at runtime and throws away everything past index zero, just to get one fixed byte. Nothing about these values is dynamic.

This matters for clarity, not correctness. A reader has to know that getByteArray reads its input as hex to see that "10" means 0x10 and not decimal ten. The other file even carries a comment explaining the trick ("only the first byte of each parsed array is used"). That comment is the sign that the form is confusing. A mistyped string, such as an odd-length or non-hex one, would also probably surface only when the device rejects the command, not when the code is compiled.

I'll write the values as hex literals, 0x90, 0x10 and so on, directly in the argument list. I considered named constants per command, but I'm not taking that route. The surrounding comments already name the operations, for example "Subcommand 03 of command group 92" and "P2 lock activation". Literals keep the one-line call shape the code already uses everywhere, and this change stays purely mechanical. The literals are compile-time constants that fit in a byte, so C# should convert them implicitly if the parameters are typed as byte. I should still check the method signature to be sure nothing needs a cast.

The easy edge case to get wrong is radix. Each string has to become the same value in hex, so "10" must become 0x10, never 10, and "00" must become 0x00. I'll go through each call and match the string to the literal rather than retype from memory. I am deliberately leaving the payload conversions alone: Common.getByteArray(strHexSerial), the retString, nonce_rkms and commandstring conversions all turn real variable data into bytes, and that is the function's actual job. The timeouts also stay as they are, including the 30000 ms for P2 lock activation and the key-loading paths. So do the surrounding success checks and logging.

The same pattern appears in two other files in this project. One has the 92/00, 91/04, 91/05 and 91/08 calls. The other has the 92/01 through 92/04 key-injection calls, including the 92/02 key request, which appears twice. They need the same treatment so the style is consistent. In the first of those, the comment about hex strings and first bytes no longer describes the code once the call changes, so I'll cut it down to the part that is still true, that no data is sent. I should also search the project for any remaining Common.getByteArray("..")[0] in a command position that I haven't caught.

A test should pin down that the bytes sent to the device are unchanged. The cleanest check captures the command and subcommand passed to device_sendVivoCommandP2_ext for each public path. That probably means a stub or recording controller behind SharedController. It should then assert the expected pairs, with 0x90/0x10 for the serial path being the one most worth watching. Failing that, running a P2 device through the certificate, nonce, lock-activation and key-loading flows and comparing the frames against the current build would confirm the same thing.